Every scheduled task the scheduler service runs ends as "Failed". The service hands each due task to WakeProcess.exe, which is expected beside it. No such executable is built or installed there, so nothing ever actually executes. The service tests only confirm this: a due time and a "run now" request both end as Failed, and one test even asserts the executable is missing. We want WakeProcess to exist beside the service and run the scheduled task by its id, so a due or manually triggered task really executes and reports Completed. The tests should prove that success path.

The scheduler tests create a task with only `m_strActionData = "out.csv"` and empty parameters, leaving the action type at its default. `DueScheduledTime_IsQueuedAndRun_AndFailsWithoutWakeProcess` waits for "Nightly export|Test db|Failed|--" and then asserts that `TimeSlotExecutionTask.WakeProcessPath` does not exist. The RunNow test likewise expects "Weekly report task|Test db|Failed|--". The queueing, publishing and IPC control paths are exercised, but the execution step is only ever seen failing, because there is nothing to launch.

The missing piece is a WakeProcess program. It takes a connect string, a task id and a status file, and it probably resolves the task through `TaskFactory.Create(initData, ScheduleTaskID)`, which reads the `CScheduleTaskEx` and dispatches on `m_eActionType`. It should exit 0 when the task ran and 1 when it failed, including for an unknown id, and -1 for too few arguments or a non-numeric id. It also writes that code to the status file. While in `TaskFactory`, the node-based overload checks `SITE_SCHEDULE_TASK`; it should check `NODE_TYPE_SCHED_TASK`, the schedule-task node type. The build also needs to place WakeProcess.exe beside the service; that still needs a look.

For the service tests I need a task whose outcome I control. The existing "out.csv" data suggests an export, but CSV export runs in the native graph engine, which this build lacks, so it would throw `NotSupportedException` and still fail. A backup would succeed but writes a zip that the test would have to manage. I'll use a dedicated test action type, `SCHEDULE_ITEM_ACTION_TYPE_TEST`, with action data "test". The parameter picks the outcome, "0" to succeed and "1" to fail. That keeps the service tests independent of real task implementations, and the WakeProcess tests can drive both exit codes through the same knob.

In this file, `AddScheduledTask` should create the test task with parameters "0". The due-time test gets renamed to say the task runs through WakeProcess. It should expect "Completed" instead of "Failed", and it drops the assertion that the executable is absent. The RunNow test should expect "Weekly report task|Test db|Completed|--". Its check that RunNow with id 999 throws `RemoteSchedulerControllerException` stays as it is, since that is rejected by the controller before any process starts. Together these pin down that a due or requested task is launched through the real executable and that its exit code reaches the queue as Completed.